Unknown child nodes in AN2K11 XML records are being classified the wrong way round. An extra element that sits right after the category code and image reference comes out as undefined, while misplaced unknown nodes are silently kept as user-defined. They should be swapped, so stray content gets reported and the expected user-defined slot is accepted.

In this record's parser, each unknown node first undoes its count increment with elementCount--, then is checked against foundRecordCategoryCode, foundSourceImageReference and elementCount == 2. Today, when that condition holds, the node becomes an UndefinedElement, and every other unknown node becomes a UserDefinedElement. That is inverted. The one valid user-defined position is directly after the category code and source image reference, and anything elsewhere should be flagged as undefined through Info. I am keeping the condition itself and swapping only the two branches. Changing the counting rules would alter how comments are treated.

The same inverted branch shows up in the sibling record parsers for types 14–19, 21 and 99, so they all need the same swap and matching comment text. Comments still count toward the position because their branch skips the decrement. So a comment between the reference and the unknown node raises the count to 3, and the node becomes undefined. Tests should pin down that category code, reference, unknown gives a UserDefinedElement. They should also pin down that an unknown node after a third recognised element, or after a comment, gives an UndefinedElement.